This form's source no longer builds. It imports namespaces that are going away: the picker-data namespace under weldaVo.Work.Tools, the browser option config namespace, DotNetBrowser.Browser.Mapping, iwExtensibility.Security and iwto. The file should compile cleanly against the reorganised tools assembly, and its behaviour should stay the same.

Right now the file pulls in weldaVo.Work.Tools.WPickerData and weldaVo.Work.Tools.WBrowserOptionConfig as namespaces. It also imports DotNetBrowser.Browser.Mapping, iwExtensibility.Security and iwto. The picker data is moving into weldaVo.Work.Tools as a static class named WPickerData, next to the auth-required delegate and event args. Because of that, a using directive for it as a namespace no longer resolves. The other imports look unused here or belong to assemblies the project is dropping, though I still need to confirm that.

A sibling form takes a different route. It switches to a static import and qualifies WPickerData.WObject, probably because the bare name WObject clashes with something reachable through weldaVo.iwObjects. I only want to add that static import if this file actually uses the nested picker types unqualified. Otherwise plain removal is enough, since weldaVo.Work.Tools stays imported. If any bare WObject, WAction or filter reference remains, I will qualify it rather than risk an ambiguous name. The check is a clean build with no behaviour change.